The message box helper methods in the delegate class (DeleteYesNo, YesNoCancel, YesNo, OKCancel, OK, Info, Error, YesConfirmed, OKCancelConfirm, Warning) all call their owner parameter "owerWindow", and the XML docs say "The ower window." The misspelling appears in IntelliSense, in generated documentation and for any caller using named arguments, which makes the API look careless and is confusing to read. The parameter and its documentation should be spelled "owner" consistently across all of these helpers. The behaviour of each helper must stay the same.

Every public or protected helper in this class takes a Window as its first argument, and each one calls it owerWindow. The XML param tags repeat the typo. In the later members the param description also says "The ower window." The parameter does only one thing: it is passed straight through, either to ValderiaMessageBox.Show for DeleteYesNo, YesNoCancel, YesNo, OKCancel and OK, or to the class's own Show for Info, Error and Warning. YesConfirmed and OKCancelConfirm forward it to YesNo and OKCancel. So the name has no effect on behaviour. It is only a readability problem, but every caller sees it in tooltips and docs.

The fix is to rename the parameter to ownerWindow everywhere and to correct the doc text to "The owner window." The other option is to rename only the doc comments. That would leave the param tags out of step with the real names and produce compiler documentation warnings, so the rename has to cover both the signature and the docs. I'm also keeping the rename narrow. The comments explaining the dispatcher retry differences stay unchanged, and so do the button and image arguments: YesNo for DeleteYesNo and YesNo, OK with Hand for Error, OK for Warning. Only the identifier and its description change.

One thing needs care. In C#, renaming a parameter is a source-breaking change for any call site that uses named arguments, such as owerWindow: someWindow. Positional callers are unaffected, and the compiled signature stays binary compatible because parameter names don't affect overload resolution at runtime. I still need to search the solution for "owerWindow:" in callers. That includes InterceptorException, which the Warning comment says calls Warning with a null owner. I expect those calls to be positional, but that needs checking. If any subclass overrides or hides these members using the old name, its docs would also need updating. These are static methods, so that's unlikely.

I'm not touching the Show method itself or Caption as part of this work. Their own parameter naming isn't visible from these members, and whether Show's signature uses the same misspelling still needs a look. If it does, the same correction would make sense so the whole class reads consistently, but that can be a separate decision.

Edge cases are minimal. The null-owner path in Warning keeps working because the argument is forwarded exactly as before. Optional caption defaults stay null and still go through Caption(caption). The comparisons in YesConfirmed and OKCancelConfirm against Yes and Ok are unchanged, so explicit Yes or OK returns true, and No, Cancel or None return false as before.

For tests, a behavioural test can't detect a rename, so the useful check is the build. The solution must compile with no broken named-argument call sites and no XML doc warnings about param tags that don't match. If there are existing tests around YesConfirmed or OKCancelConfirm with a substituted message box, they should still pass unchanged. A reflection-based check could also assert that the first parameter of each of these helpers is named ownerWindow, to stop the typo coming back, but that's optional.